The Id getters in this data class (MedicatieId, MedicatieProfielRegelId, DeelcontactId, GoedkeurderZorgverlenerId, PatientId) ignore a value that has already been loaded or set locally. Once a parent result set is attached, or after the selection check runs, a new record (Id 0) or a loaded one can report a stale or cached value instead of its own. These getters should behave like the other getters: a loaded or new record returns its own field.

Right now each of these int getters goes straight to the lookup. If QuickParentResultSet is null it calls CheckGetSel and then returns the backing field. Otherwise it reads from the parent result set. Neither path first checks whether the record is already loaded or is new. So for a record with Id 0, CheckGetSel may run for nothing. And for a loaded record with an attached result set, the cached row wins over an edit the caller just made. Other getters in the codebase, and the text getters being aligned in sibling classes, already return the backing field when RecLoaded is true or Id is 0. I'll add the same guard at the top of each of these five getters, keeping the existing non-short-circuit `|` form used nearby. I won't rework CheckGetSel itself, because that could change loading for callers that depend on it.

The remaining paths stay as they are. Records that are not loaded and have a nonzero Id still go through CheckGetSel or the result set. Other getters in this class probably need a look for the same gap. A test should set one of these Ids on a new record and read it back unchanged. It should also change it on a loaded record that has a parent result set attached, and expect the new value rather than the cached column.